Testing an FTP connection in implicit FTPS mode never works. It fails before any contact with the server, so users cannot confirm settings that are correct. Separately, some servers answer a directory listing with "data connection already open" (125). Our check reports that as a failure, even though the code comment says it counts as success. Both the FTP and FTPS tests should treat a 125, 150 or 226 reply as success. Implicit FTPS should actually connect and list the server, and must still apply our existing certificate rule, so backup targets can be set up and verified reliably.

Both connection checks, plain FTP and explicit-over-TLS, build an FtpWebRequest with NLST. They count the result as a success only when the status is FtpStatusCode.OpeningData or FtpStatusCode.ClosingData. The comment above that check says 125 and 226 are the success codes, but 125 is DataAlreadyOpen, which the check never tests. A server that reuses an open data connection and answers 125 is therefore reported as failed, with its own status text as the reason. I'll make both methods accept DataAlreadyOpen, OpeningData and ClosingData, and correct the comment so it names all three codes.

The FTPS method handles implicit mode only by switching the URI scheme to ftps. FtpWebRequest does not accept that scheme; it only does explicit TLS through EnableSsl. So the implicit path probably fails at WebRequest.Create and never reaches the server. FtpWebRequest cannot be stretched to cover this, so I'll use FluentFTP's AsyncFtpClient for implicit mode only. I'll set EncryptionMode to Implicit, set ConnectTimeout from _defaultTimeout, then connect and list "/". For implicit mode the test becomes a successful connect plus a successful listing. The explicit path stays on FtpWebRequest with a plain ftp:// URI and EnableSsl.

The certificate rule has to hold in both paths. FluentFTP does not use the ServicePointManager callback, so I'll hook its ValidateCertificate event and call the same ValidateServerCertificate with the client, certificate, chain and policy errors. Failures behave differently in the two paths. The FtpWebRequest path catches WebException and returns the status description. FluentFTP failures on connect, TLS or listing throw to the caller, so I need to check that the callers catch and report those exceptions and do not crash the test action. A few things also still need a look: that _defaultTimeout is in milliseconds the way ConnectTimeout expects, that listing "/" is allowed for restricted accounts (if not, a valid login reads as a failure), and that the project has a FluentFTP package reference, since the file now needs `using FluentFTP`.

Tests should pin down four things. A 125, 150 or 226 reply to NLST counts as success in both methods, and any other reply returns the server's text. Implicit mode really connects to an implicit-TLS server and lists it. A certificate that ValidateServerCertificate rejects makes the implicit test fail. Explicit mode still goes through FtpWebRequest with EnableSsl and behaves as before.